In the Malachi's office diagram, several sequence fields have two-letter names (lx, mi, me, mf) that say nothing about what they play. The desk, superglue and newspaper flows are therefore hard to follow, and the doc comments that explain those flows inherit the same opaque names. The sequence fields on this class are being given descriptive names, and this file should use them too: the chapter 6 desk look, the superglue step after pickup, the chapter 6 newspaper setup and the zoom into the desk. In-game behaviour must not change, and the class must still build.

This partial holds the desk-related handlers. In point_b0f4a418, chapter 6 plays lx for the desk look. Every other chapter uses the general desk cutscene. In point_bf809640 and point_e8faf66d, the superglue path plays mi and then calls point_5bce4d65 straight away, without waiting for mi to end. That call hands over Ch3_Superglue. In point_33a3308e, chapter 6 plays me first. When me ends, point_9cbfc10c continues with mf. Outside chapter 6, mf plays alone, and point_61c6a9b1 runs right after mf starts. Every sequence is guarded by a null check that logs "Play Sequence: null sequence" and goes down a fallback path.

The names are the problem, not the logic. Nothing in lx, mi, me or mf tells a reader which cutscene plays. The summaries repeat the names, so even the comments don't help. In the other partial, the field declarations are being renamed from numbered placeholders to descriptive names, including sceneVar_Ch6_Furniture_Look_1, sceneVar_Superglue_Destroy_1, sceneVar_Set_NewspaperCh6_1 and sceneVar_ZoomIntoDesk_1. The references here have to match those names, or the class will not compile.

I match each short name to its new field by where it is used. lx is played only in the chapter 6 branch of the desk look, so it becomes sceneVar_Ch6_Furniture_Look_1. mi follows the superglue pickup and comes just before the item step, so it becomes sceneVar_Superglue_Destroy_1. me is the chapter 6 step before the desk zoom, next to the newspaper handling, so it becomes sceneVar_Set_NewspaperCh6_1. mf becomes sceneVar_ZoomIntoDesk_1. I considered keeping the short names and only explaining them better in the comments. That would still leave the references out of step with the renamed declarations, and a reader would still need a lookup table in their head.

I keep the behaviour exactly as it is. The rename must not turn the fire-and-forget Play(null) followed by an immediate point_5bce4d65 call into a wait on SequenceEnded. The superglue has to be given even when the pickup cutscene is missing, as the inline comment says, and that stays true. In the chapter 6 branch, me still passes point_9cbfc10c_After as its end callback. If it is null, mf still plays at once. I also update the summaries and the inline comment so they use the new names, because comments that name fields which no longer exist would be worse than before.

Other places need the same care. Every other reference to these four fields, in any partial of Diagram_0493d30b1b489774f9b340d836e17b57, has to follow the rename, and a build will catch any I miss. A build will not catch one thing: these are public fields, and scenes probably assign them by serialized name. I still need to check whether the scene data has to be re-wired or kept linked some other way. Otherwise every sequence could quietly become null and fall into the log-and-continue branches.

A test should cover each path. In chapter 6 at the desk, the furniture look should play. In chapter 6 on the zoom path, the newspaper setup should play first and then the zoom, with point_61c6a9b1 reached. Outside chapter 6, only the zoom should play before point_61c6a9b1. When the superglue is needed, the destroy sequence should start and the item should be given, both with and without the pickup cutscene. The test should also confirm that none of the renamed sequences log a null-sequence message in a normally set-up scene.